Several LumiStep tests need the driver to hold an 8-hour, level-40 schedule before reading its configuration. Today each of these tests branches on the script itself: a dynadim driver gets a loaded schedule, and every other driver gets the configuration written. The same if/else is copied into more than one test, and the bank offset is picked by another ternary. That makes the tests noisy and easy to get out of step. The test host should give any driver the schedule in one call, so that each test reads as a single intent whatever the script.

Right now Host offers LoadDynadimSchedule, which sets two settings bytes in bank 202 (offsets 3 and 7) and queues two scene records, the later hour first. That only makes sense for the dynadim script. So ReadConfigurationGivesTheScheduleAndFlagsSettingsThatBreakIt and ScenesAreReadOnlyForAStoredCountTheDeviceAccepts each carry the same branch: if the script is Dynadim, load the schedule, otherwise call WriteConfiguration(8, 40). The first test also keeps a local `bank` variable whose only job is to choose 202 or 204 for the later tamper. The branch is really knowledge about how a driver gets a schedule, so it belongs in the host, not in every test.

The host is constructed with the script but does not keep it. I'll store it in a private readonly field. Then I'll rename LoadDynadimSchedule to HoldSchedule, keeping the hour and minute parameters with their defaults of 8 and 0. For any script other than Dynadim it calls WriteConfiguration(8, 40) and returns. For Dynadim it does what it does today. I considered keeping LoadDynadimSchedule and adding a separate wrapper, but then there would be two names for nearly the same setup, and DynadimSkipsAnUnusedSceneRecordYetCountsIt would still call the narrow one. One method whose behaviour follows the host's script is simpler. I'll update its doc comment to describe both paths.

There is one edge case. For non-dynadim scripts, HoldSchedule ignores hour and minute, so passing them only means something for Dynadim. The comment should make clear that only the dynadim path uses them. The only caller that passes them, DynadimSkipsAnUnusedSceneRecordYetCountsIt, constructs a Dynadim host, so that is fine. In the flags test, I'll inline the 202/204 choice into the Bank call, because that is the only place it is used after the branch goes away.

Nothing outside the test file has to change for this. The tests should still cover the same cases as before. Each script must end up holding the 8-hour, level-40 schedule before ReadConfiguration runs. The tampered offset must land in bank 202 for dynadim and 204 for the others. The dynadim scene-record skipping must still see the hour and minute it was given. If the parameterised cases pass unchanged, the refactor has kept their meaning.